Changing EnableDefinition or DisplayEnable on an alive-monitoring model object is never recorded as a pending change. An update built from the object's diffs silently drops these two flags. They should be tracked like the other monitored fields, so toggling them actually gets persisted.

Right now EnableDefinition and DisplayEnable are plain auto-properties marked DataMember. Setting them only stores the value. Nothing goes through AddDiff, so the diff-based update path never sees them. The comment below these properties says the defaults set there are assignments that record changes, and that ResetDiff clears them so a new object starts with no pending update. These two properties simply break that convention. Fields like m_TargetId and m_MonitoringPort probably already use explicit backing fields with a guarded AddDiff call.

I'll follow that same pattern. I add m_EnableDefinition and m_DisplayEnable as backing fields. Each setter assigns the value and, when IgnoreDiffFlag is false, calls AddDiff with the property name, "System.Boolean" and the new value. I won't invent a separate tracking mechanism. The diff is recorded on every assignment, even if the value doesn't change, which is probably how the sibling setters behave too. I still need to check that any constructor defaults for these flags are cleared by ResetDiff, and that deserialization either sets IgnoreDiffFlag or resets afterwards. A test should confirm that setting either flag produces a diff entry with the right name, type and value, that nothing is recorded while IgnoreDiffFlag is true, and that a freshly constructed object has no pending diff.